The world info screen still refers to the old text-alignment values and to the account permission flags under `Utils.AccountInfo`. The permission flags the connection manager really reports now live on the cloud connection manager, and label alignment is expressed as the integer values that `Game1.DrawStringInternal` takes. The screen needs to use those instead, so that it builds against the current code. Its behaviour must not change: the four labels stay right-aligned, and the upload permission rules and the "Advanced Mode" line work exactly as they do today.

Right now the screen builds four `TextButton2D` labels: world name, seed, terrain type and played time. Each one sets `Allign` to `FontAlign.Right`. In the upload path, an account counts as an admin when `mConnectionManager.UserPerm`, masked with `UploadIgnore`, `UploadOverWriteCreator` or `Admin` from `Utils.AccountInfo.UserPermission` and cast to byte, is non-zero. If an account with none of these flags is not the world's creator, the upload is refused. The update path shows `mDebugUpload` when `DebugUpload` or `Admin` is set and no upload is running. The draw path compares `UserPerm` with `UserPermission.None` and, if they differ, builds a string of flag names by testing each flag against the low byte.

The problem is a naming mismatch. `UserPerm` is probably typed as `CloudService.ConnectionManager.UserPermissions`, which would leave the old `Utils.AccountInfo` enum as a parallel copy that the `&` expressions can't mix with. For alignment, the project now documents `MenuItemTextAlign` as the set of align values that `Game1.DrawStringInternal` understands, as plain int constants (`Left` 0, `Center` 1, `Right` 2). Keeping `FontAlign` here would leave this screen tied to a separate vocabulary.

I'll switch every permission reference to `CloudService.ConnectionManager.UserPermissions` and every alignment to `MenuItemTextAlign.Right`. I won't add a conversion layer or keep the old enum alive as an alias. That would keep two sources of truth for the same bits, which is exactly what is being removed. The "no flags" check becomes a comparison against `UserPermissions.Default`, the new enum's counterpart to `None`.

The edge cases are all about bit values, because the code casts to byte and so only tests the low eight bits. I have to confirm several things in the new enum:
- `DebugUpload`, `UploadIgnore`, `UploadOverWriteCreator` and `Admin` all fit in the low byte.
- They keep the same bit positions they had before.
- `Default` is zero.

If `Default` is not zero, the "Advanced Mode" line would appear for ordinary accounts, and the admin test would still key only off the masked flags. If any flag sits above bit 7, the cast silently drops it and the admin or debug-upload check would never pass. The printed value uses an `(int)` cast of `UserPerm`, so the number shown follows whatever the new enum holds. On alignment, `Allign` must accept an int now, since the new values are constants rather than an enum. That property's type, and how `TextButton2D` passes it to `DrawStringInternal`, still need a look to confirm that 2 really means right-aligned there.

This is part of a wider move. Other places that use `FontAlign` or `Utils.AccountInfo.UserPermission` have to switch the same way, and related renames such as the input mode used in `OnPressed` land at the same time. A search for both old names across the project should come back empty afterwards.

A test should cover the following:
- The four labels render right-aligned.
- For each single flag, and for none, the admin decision in the upload path gives the same result as before.
- `mDebugUpload` becomes visible only with `DebugUpload` or `Admin` and only while not uploading.
- The "Advanced Mode" line is absent for a default account.
- When flags are set, the line lists exactly the set flags in the order DebugUpload, UploadIgnore, UploadOverWriteCreator, Admin.